The grid's event provider builds the event-interface identifier from a hand-written 16-byte table, while the interface `_CrystalGridEvents` declares the same identifier in its Guid attribute. Two copies can drift apart, and then `FindConnectionPoint` fails. The identifier should have a single source: the interface's declaration. Event hookup must keep working as it does now.

Right now `Init` declares a local `IConnectionPoint pCP`. It builds a `Guid` from raw bytes, passes the local to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint` with a cast that does nothing, since both are the same type. The identifier also sits in the `GuidAttribute` on `_CrystalGridEvents`. Nothing ties the byte table to that attribute, so a wrong byte can only show up when the lookup fails at run time. I will take the identifier from `typeof(_CrystalGridEvents).GUID`, so the attribute is the only source. The other providers get the same treatment, and the doc comments on the sink interfaces stop saying that Init builds from bytes. The value grid's interface declares no Guid, so its lookup already reads the type's GUID and only loses the temporary.

With the temporary gone, I can pass `m_ConnectionPoint` straight as the out argument. One thing needs care. The comment says that if the lookup throws, both fields stay as they were. That should hold, because the interop marshaler probably writes the out value back only on success. I should still confirm that a failing HRESULT does not clear the field. A test should pin down two things: that `typeof(_CrystalGridEvents).GUID` equals the identifier the native grid exposes, and that adding a handler still connects.